Enemies carry their unique identifier in a property named `Coins`. Nothing about that value is currency: `RegisterUnit` hands it out from a counter. Code all over the game uses it to tell one enemy from another, including mark and stack tracking, streak keys, per-arc hit sets, floating-text keys and network messages.

The name invites mistakes. Someone adding a real coin reward could write to it and quietly corrupt every per-enemy lookup. The identifier should be exposed under a name that plainly says it identifies the unit. Game behaviour, on-screen text and network traffic must stay exactly as they are.

Today `RegisterUnit` assigns `unit.Coins = idCounter++` and stores the unit in `companionsById` under that value, so `Coins` is really a per-unit id. In this file it keys several things:
- `markedIds`, the first-hit mark that the six-way burst later consumes through `Remove`.
- `stackCounts`, which holds up to 8 stacks at 5% per stack per trait, capped at 40%.
- The Momentum streak key, which is `(long)ca.Coins + 8589934592L`.
- The keys of several `FloatingTextManager.Show` popups, such as the one for the eighth stack, the Execute text and the loot beacon text.

Elsewhere, the arc attack's `hitEnemyIds` uses the same value, and the host sends it in `SendElementEffect` and `SendEntityRemove`.

The trouble is only the name. A reader who sees `ca.Coins` in a damage path would reasonably assume gold is involved. Anyone who later adds coin drops could increment it. If that happened, marks would no longer match, stack counts would attach to the wrong key and network removals would target the wrong entity, and nothing would obviously break. The streak comment already has to explain that it adds 2^33 "to the enemy's Coins", which shows how awkward the current name is.

I'm renaming the member to `Id` everywhere rather than adding an `Id` alias that forwards to `Coins`. An alias would leave two spellings for one value, and new code would keep picking the wrong one. It would also still leave a `Coins` setter that looks like currency. Leaving `Coins` alone and adding comments at each use would not stop the misuse either. A straight rename lets the compiler find every reader and writer for me.

The rename should change no behaviour:
- The values are identical, so popup keys built from the id produce the same strings, and text deduplication works as before.
- The streak key still adds 2^33, and buildings still use 2^32 plus `CurrentIndex`, so the two key ranges stay apart while ids fit in an int.
- The 600-entry clears on `markedIds` and `stackCounts` are untouched.
- Network calls pass the same number, so hosts and clients agree as long as the receiving side is updated in the same change.

That receiving side still needs a look. It is probably the code that resolves incoming ids into enemies.

Beyond this file, the same rename has to reach:
- `RegisterUnit` and its comment.
- The arc hit set and the flame attach popup.
- The echo and smite popups in `Enemy`.
- The heal and spell labels.
- The element-effect, detonation and freeze popups.
- The summon popup in `AmbientEffects`.

I also need to check three things. Does any serialization or save code pick members up by name, so that old data would stop loading? Does anything in the project really treat this field as currency, for example a reward or UI path reading `Coins`? Are there any reflection or string-based references that the compiler won't catch?

A test should pin down the behaviour the name describes:
- Registered units get distinct, increasing ids, and each can be found in `companionsById`.
- Two enemies hit in turn keep separate stack counts, and the first hit on each gets no bonus.
- The mark burst fires only for a target that was marked earlier.
- An arc hits each enemy once.
- Element-effect and entity-remove messages carry the same id that `RegisterUnit` assigned.